On devices whose regional settings use a comma as the decimal separator (German, for example), the game reads the decimal values in its balance data wrongly. Attack delay, ranges, move and spin speed, dash figures, experience curves and drop points all come out as different numbers from the ones designers wrote, so the same match plays differently depending on the phone's locale. Balance values should read the same everywhere. Separately, a character that is already at its in-game maximum level still levels up when it gains enough experience, and that should stop.

Today `CharacterBalanceController` turns balance strings into numbers with plain `float.Parse` and `System.Convert.ToSingle`. It does this in the init routine for `InLvExp1`–`InLvExp3`, `Attack_Delay_Base`, attack and view range, `MOV_Base`, `Move_Delay`, `SPIN_Base`, the dash fields and `DieDropPoint`, and in the attack-delay upgrade for `Attack_Delay_LvUp`. Those overloads use the thread's current culture. The balance data is written with a period as the decimal point. Under a culture like de-DE the period is the group separator, and the default number styles allow group separators, so a string like "0.8" probably parses as 8 and not 0.8. The player ends up with very different attack delay, dash timing and so on, and no exception is thrown to warn anyone.

The fix is to pass `CultureInfo.InvariantCulture` at every call site that reads a decimal from balance data, which means adding `using System.Globalization`. I'm keeping the existing call shape at each site, `float.Parse` or `Convert.ToSingle`, and only adding the provider argument, so the change is easy to review. Another option is to force `CultureInfo.CurrentCulture` to invariant once at startup. I'd rather not, because that silently changes formatting for every piece of UI text and any other culture-aware code, and a later library or scene could set it back. Making the format explicit at the point of parsing ties the assumption to the data it belongs to.

The integer reads stay as they are, such as `int.Parse` on `Attack_Delay_MaxLv` and `InGameMaxLv`, and `Convert.ToInt32` for ATK, HP and DEF. Those strings have no decimal separator, so the locale problem above doesn't affect them. The same float-parsing problem exists outside this class, and those readers need the same treatment in the same pass. They include the play-time read in `GamePlayManager`, `comboTime`/`comboDamage` in `ComboManager`, the dove experience and size curves in `Dove`, and the reward-gold curve in `Result_Panel`. Otherwise a comma-locale device still diverges in other places. I should also search the rest of the project for remaining culture-sensitive float parses of balance data.

In `AddExp` I'm also adding a level-cap guard. Right now the only condition is `NextExp < Exp`, so once `Lv` has reached `LvMax` the character can still go through `LevelUp()`. I'll make the condition also require `Lv < LvMax`. `LvMax` comes from `InGameMaxLv` during init, so it is set before any experience arrives. With the guard in place, experience at the cap still accumulates into `Exp` but no longer triggers another level-up or the subtraction of `NextExp`.

A few edge cases to keep in mind. `SyncUpgrade` sends `Attack_Delay_Base` over the network after each upgrade. If two clients with different locales parsed different bases, they would have disagreed on the value. Parsing invariantly everywhere removes that difference. Any balance string that itself uses a comma would now fail to parse, or parse differently, so the data files should keep using a period. If the data tables are edited in a comma-locale spreadsheet, that needs a check.

For a test, I want a match started while `CultureInfo.CurrentCulture` is set to de-DE, with the culture restored in a finally block. It should assert that the player's `Attack_Delay_Base` and the dash controller's `OverHitTime` equal the values in the balance data, 0.8f and 1.5f. Those two cover both the `Convert.ToSingle` path and a value read from the dash table. I'd also like a test that feeds enough experience at `LvMax` and checks that `Lv` stays at the cap.